When two portal entrances share one exit and that exit is empty, each matching entrance sends its piece into the same exit cell, so two pieces end up stacked on one cell and the board breaks. Only one piece should go through per empty exit, and the other should stay where it is.

In DropController, the portal loop scans the board for an "I" entrance whose link id matches the empty exit. For every match whose piece is in the NORMAL state, is not high-shaking and has iscanmovedown set to "Y", it plays the door effect and calls DropTo toward (mrow, mcol). The old comment assumes DropTo marks the exit as occupied. But the check for an occupied exit runs only once, before the loop. So a second matching entrance also drops its piece into the same cell, and two pieces overlap. I can stop at the first transfer by returning right after DropTo and fallExistingByCol. That is simpler than checking the exit again inside the loop, and I will correct the comment to match.

The sub[j,i] lookup much earlier in the file, in the drop check, should probably read sub[k,i], since it has to match CandyObjArray[k,i]. I will make that fix too. For the test I add a second entrance at (0,1) linked to the exit at (6,6) in level 7, beside the level's own entrance at (0,0). A swap then empties the exit. After the board settles, each entering piece must either be gone or sit at the board cell its Position names, which means no piece ended up stacked on another.